The Mazel Cannon upgrade screen crashes if any of its buttons has no upgrade assigned. This happens both when checking whether any upgrade can still be bought and when loading saved purchases. A button with no upgrade should simply be skipped, so the screen still works.

The screen loops over Buttons in two places. The check that reports whether anything is still purchasable compares sb.MyUpgrade.Rank against sb.MyUpgrade.Maxranks. The load routine calls sb.MyUpgrade.Load() on every button and then calls UpdateButtons(). Neither place considers that MyUpgrade might be null, so a single button with no upgrade attached throws a null reference and stops the whole loop. I will guard each access with a null check. In the purchasable check, a button without an upgrade counts as "nothing to buy" and the loop moves on. In the load routine, that button is skipped and UpdateButtons() still runs.

I prefer these local guards to filtering Buttons up front, because the change stays small and the order of the loops stays the same. UpdateButtons and any other code that touches MyUpgrade probably need the same look. A test should cover a mix of null and non-null buttons. The purchasable check should return true only when a real upgrade is below its max rank, and load should still refresh the buttons.